The generated API client trips over its own response models. SelectResponceBaseOfInstallationUserView cannot be instantiated because it is abstract. Optional properties such as data also reject payloads that leave them out. The client should deserialize these responses whether or not the optional fields are present.

Today SelectResponceBaseOfInstallationUserView is declared abstract and has a protected JsonConstructor that takes data and total. Newtonsoft.Json cannot create an abstract type, so a response typed directly as this class fails to deserialize. The data property also uses Required.AllowNull. With that setting the key must be present, even though null is allowed, so a server that leaves the key out causes a serialization error. That clashes with NullValueHandling.Ignore on the same attribute, which is meant to drop nulls when serializing. Switching to Required.Default makes the key optional. The abstract modifier needs to go as well.

The same change belongs on every optional nullable property across the client models, including userId, meta, name, parentName, items, cityName and description, plus the sibling SelectResponceBaseOfInstallationView. A test should deserialize JSON with data missing and confirm that Data is null and Total is set. It should also deserialize a complete payload directly into the now-concrete class, going through the protected constructor.